The entity's NumeroRegistroImpositivo (tax registration number) is typed as a long. That cannot represent registration numbers that carry leading zeros, dashes, letters or other formatting. These values get silently mangled or cannot be stored at all. The property should hold the number exactly as entered and persisted, so the entity matches the real data and the database column.

Today NumeroRegistroImpositivo is a long backed by _numeroRegistroImpositivo. The setter compares with !=, records the original value through ChangeTracker.RecordOriginalValue and raises OnPropertyChanged. A tax registration number is an identifier, not a quantity. Storing it as a number drops leading zeros and rejects any separators, and it probably disagrees with how the column is really stored. Other entities are being aligned with their store types in the same pass, for example ClienteCondicionIVA becoming CondicionIVA and RubroInterfazShopping becoming long?. So the fix is to make this one a string, keeping the same self-tracking pattern. I don't want a formatting wrapper around a numeric field, because that would still lose the original text.

With string, the != check becomes an ordinal value comparison. Change tracking keeps working unchanged. The default also moves from 0 to null, so consumers must cope with a missing value. I still need to look at every caller that does arithmetic on the property, formats it, parses it, or assigns a numeric literal to it, plus the mapping and any DTOs or serialized contracts, since the DataMember type changes on the wire. A test should round-trip a value with leading zeros and dashes unchanged, check that setting an equal string records no change, and check that a different string records the old value.